Reply options on the decision screen are built inline in the screen's layout code, while the current node already builds its own title and message. The node should produce its reply options the same way, so the rules for which replies appear live with it.

Right now, when AtDecisionScreen is true, the layout code walks current_node.children itself. It skips any child whose leading_to_text is empty and wraps each remaining text in a WrappedText using Fonts.Moire18, with a width of Globals.title_safe_rect.Width, then adds it to dialogue_options. The title and message already come from current_node.MakeTitle and MakeMessage. Only the options sit outside the node, so the display rules for a node are split across two places. I plan to give Node a MakeOptions method that fills the caller's dialogue_options list. Passing the list in, instead of returning a new one, keeps this code in charge of the list and matches how the other Make calls take arguments.

The important invariant is in the existing comment. Children with empty leading text are shuffled last, so selected_child indexes the options list and the children list the same way. The new method has to keep the same filter, the same order, and the same font and width. I also need to check where Node is defined so the method sits next to MakeTitle and MakeMessage. A test should give a node a mix of empty and non-empty children. It should check that only the non-empty ones become options, in child order, and that each option index still maps to the same child.